When fetching item info in batches, a response that comes back as a login HTML page instead of JSON currently breaks the whole lookup. Only the affected page should be lost: the other pages should still return their items, just as they already do when one page is refused. The test should cover this case.

Right now the service parses each page's response text with JsonDocument.Parse directly, and nothing catches the failure. When the session has lapsed, the script returns a login page like "<html>登录</html>". That input throws a JsonException, which escapes the page loop, so items already collected from earlier pages are probably lost as well. A refused page, by contrast, is skipped and the loop carries on. I wrap the parse in a try that catches JsonException. The handler records "响应解析失败: " plus the exception message in result.Message and moves to the next page. The using-disposal of the document stays as it was.

For the test, I add a loginPageAt counter to the fake script. It returns the login HTML on that exact call and otherwise falls through to the existing refuse/ok branches. I set it to calls + 2 before asking for 41 ids. Then I assert that ids 1 to 40 come back and that 41, whose page got the HTML, is missing. This pins the failure to a single page.